The e-filings window can take in a new filing only without writing it anywhere ("Načítaj podanie bez zápisu"). A dog-tax filing (types 016 and 036) is received, but its declaration and dogs never reach the year's dog register, so staff have to re-enter them by hand. I want a "Načítaj podanie" button in that window. It should take in the chosen filing and, for dog tax, write it to the dog register under the applicant's name, then refresh the lists. This should work for both RB-TEAM and ÚPVS forms, and all of it should roll back if any part fails.

Today PrevezmiPodanie takes in a row of auData1, sends Commit to oShellOkno and returns the taxpayer's rodcis. It does not write any agenda. The window's only taking-in button calls it. I add a sibling function, NacitajPodanie, that first calls PrevezmiPodanie. If the rodcis is 0, or the type's last three characters (from uRiadok[6]) are neither 016 nor 036, it returns the rodcis unchanged, so other filings behave exactly as the existing button does. For dog tax, it fetches the filing's XML through EmailDLL's WS_R2 on uRiadok[1]. It picks the surname from aSamoneurAdresar according to whether aHeader marks the filer as PO, and passes the legal flag as ".T."/".F.".

Where G_RB_TEAM is set, the filing needs the declaration row first. I read DruhPriznania from the DanZaPsa section and get a timestamp back from InsertPes_ZENMENEX. An empty timestamp counts as failure before any dogs are attempted. Otherwise Insertsub_Pes_RB_TEAM writes the dogs. Without RB-TEAM, Insertsub_Pes does the ÚPVS form with a fresh ZistiTimeStamp. I then send Commit or Rollback on the result and return 0 on failure, so the caller can tell that nothing was written.

In the window, I refactor btnNacitajPodanieBezZapisu into a private Nacitaj that takes the taking-in function, so both buttons share the row lookup and the list refills. The new button gets id 107. Tests should cover both RB-TEAM and ÚPVS dog filings landing in sub_pes for the year, with the expected values. They should also check that a failed write rolls back and returns 0.